The bot mishandles two situations. Hits found in the left column of a search ring are not counted when the target is chosen, so it can miss the best square. When the best square is a diagonal neighbour with -2 and -1 on the two cells beside it, the bot often picks the wrong axis. Both should behave correctly, with regression tests.

In the ring search, the two left-column loops write fX[k] and fY[k] and bump temp, but they never advance k. Every left-column hit overwrites the same slot, and the selection at out1 never counts that slot, while the other columns do advance k. The fix is to increment k in both left-column loops so they behave like the rest. A test needs a board where best-scoring hits lie in the left column and elsewhere in the ring, including one with two left-column hits, so that overwriting would show. Both should give "left\n1 null".

The diagonal tie-break is broken in a different way. Several branches compare p[bestY, bestX±1] with p[bestY + 1, bestX], but then test p[bestY - 1, bestX] for the -2/-1 pattern. One branch also checks -2 on both cells instead of -2 and -1. I am correcting the cell indices and the value so the check reads the two cells it compares. Tests should cover up-left, up-right and a downward case, putting -2 on one side and -1 on the other, and assert the expected move.